The interface that finds the font a run is set in is called `bhl`. Nothing in that name says what it does, so anyone reading `ServiceContainer` or `BuildContext` has to go and open the interface to learn its role. It should have a name that describes run font resolution, with no change in behaviour.

`ServiceContainer` holds a `bhl` field, fills it with a `bsp` built from the font provider, and returns it from `GetHandler()`, which is how it satisfies `BuildContext`. The interface's own doc comment says it finds the font a run is set in, but its name gives no hint of that. Renaming it `IRunFontResolver` makes the field and accessor types explain themselves. I am keeping the accessor named `GetHandler` for now. Renaming it too would spread into every caller for no functional gain, so that can be a separate step.

The interface declaration, `BuildContext.GetHandler`, this field and constructor cast, and every other use of `bhl` all have to change at once. `bsp` probably declares that it implements the interface, so it needs a look as well. Nothing should behave differently afterwards. The check is mainly that the project compiles, and existing layout tests that resolve run fonts should still pass unchanged.